When the speech service address has no scheme (for example a bare host and path), the recognition call fails with an invalid-operation error that is silently swallowed. The user sees no result and no completion panel. The failure should be reported the same way other service errors are.

Today the recognition handler has an empty `catch (InvalidOperationException)` that carries only comments about the service call failing. The general `catch (Exception ex)` does show errors, but the specific catch runs first and stops it. A malformed `JEANNIE_SERVICE` value therefore leaves the UI without a message. I'll capture the exception and format it the way the existing connection-refused case appears, as type then message in `FinalResult.Text`. Then I'll switch to `CompletePanel` so the invalid-URI failure matches the other error paths. I'm keeping the separate catch rather than deleting it, because the comments about this failure mode are still useful there.

While I'm here, I'll move `CancelButton.Visibility = Visibility.Collapsed` in the cancel handler to after `SetPanel(StartPanel)`. That way the button's final state is set last, whatever the panel switch does. The cancel-while-speaking test's expected trailing screen lines need updating for the new order. The service test should set the variable to `localhost/` and assert that the screen contains the `System.InvalidOperationException: An invalid request URI` text.